The login tests break or hang when they run after the world tests. Those tests have already logged in and closed the login screen, and a client that never connects blocks the test forever. The login tests should work in any order and fail quickly instead of hanging.

The test constructor calls Game.Start and then loads the server list. It assumes the LoginView is open. The comment I'm adding says the world tests may have logged in already, and that closes the login screen. So the Game.Do calls that type into MiddleLayer/LoginView/account and click btn_enter have nothing to act on. My fix is to check LoginView.Instance.IsOpened and, if it is false, open the view and run one player-loop frame at 1/30 s so the view is laid out before the test interacts with it. I'm reopening the view rather than restarting the whole game because it is cheaper, and I'm guarding it so that a fresh run doesn't open the view twice.

The second problem is that listener.AcceptTcpClient blocks with no limit. If the click never makes the client connect, the test hangs. I'm switching to AcceptTcpClientAsync and waiting up to 5000 ms, asserting with "the client did not connect". Then I set ReceiveTimeout to 5000 on the accepted socket so the 20-byte read loop can't stall either. A test should pin down both orders, login alone and login after the world tests, and it should show that a missing connection fails within the timeout instead of hanging.